Several helpers in the car base class use vague names that make the steering and respawn logic hard to follow. Raycast helpers that measure wall distance and angle call their Transform parameter `obj`. The respawn code calls the found track trigger `obj` even though it is a checkpoint door. The turn-direction check stores the signed yaw difference between two doors in `tmpB`. Please give these clearer names so readers can tell what each value is. Behaviour must stay exactly the same, and the public method signatures must stay callable as they are.

The class has four raycast helpers: getAngle, checkRightDistance, checkLeftDistance and getPianyiAngle. Each takes a Transform called `obj` and casts a ray against the "Wall" layer. The angle helpers cast along `obj.right`, and getPianyiAngle starts its ray ten units ahead along `obj.forward`. The distance helpers cast to the right or left and return the hit distance, or 0 when nothing is hit. In the angle helpers, `obj` is the thing whose heading is compared with the wall normal. In the respawn code, a local GameObject also called `obj` holds the result of finding "track_trigger_" plus the index, and the car takes its euler angles and its x/z position with y set to 0. The turn-direction code computes `tmpB`, the doors[matchIndex] yaw minus the doors[nextIndex] yaw, wraps it with (x + 540) % 360 - 180, and returns -1 at 7 or more and 1 at -7 or less.

The problem is readability. `obj` tells the reader nothing, and the same name means a probed Transform in one place and a checkpoint door in another. `tmpB` sits next to locals `a` and `b`, which are door forward vectors, so a reader may think it is linked to `b` when it is really a signed turn angle. I want names that say what each value is: `target` for the Transform being probed, `door` for the found trigger (the controller already calls these objects doors), and `turn` for the wrapped yaw difference.

I could go further and extract a shared raycast helper, since getAngle and getPianyiAngle nearly duplicate each other. I could also remove the unused-looking `a` and `b`. I won't do either now. The request is to keep behaviour unchanged, and a pure rename is easy to review as exactly that. Restructuring the raycasts or deleting locals belongs in a separate change with its own checks. For the same reason I keep the existing method names, including getPianyiAngle, so that outside callers still compile.

Renaming parameters and locals in C# does not affect positional callers. Named-argument calls would break, though, because a call written `getAngle(obj: t)` would need updating. getAngle and getPianyiAngle are public and the distance helpers are protected, so subclasses or other scripts may call them. A quick search for `obj:` named arguments across the project is worth doing. Unity serialization is unaffected, since none of these are fields. I also have to rename every use inside each body so no stray `obj` is left behind. That applies to `target.forward.normalized` in both angle computations and to the respawn code, where the car's rotation and position read from `door.transform.localEulerAngles` and `door.transform.position`.

Every other part of these methods stays the same: the layer masks, the ray lengths of 1000 and 200, the forward offset of 10, the wrap formula, the ±7 thresholds and their return values, the tmpIndex clamp to at least 1, and the zeroing of collideTime and speed before setFlicker. I have to be careful that `turn` is used in both branches and that I don't swap the order of the subtraction.

Since nothing should change at runtime, the check is that the project compiles and that behaviour matches the current build. Useful test cases are the turn-direction result for door yaw pairs that differ by just over and just under 7 degrees, including pairs that cross the 0/360 wrap. The respawn should put the car on the trigger's x/z at y = 0 with matching rotation, and the distance helpers should return 0 when no wall is within 200.